When the hosting server fires its cannon, the shot does not fly on the joined client the way it flies on the server. The client should show the server's shot rising on the same path at roughly the same height. The multiplayer tests should cover this case, which today goes untested. The existing rocket test should also stop failing now and then: it checks for the "Updating server's opinion about my hitpoints for rocket of player 1." log line too early, before that line has had time to arrive.

Today the rocket hitpoints test sends "release 0" once and then checks EngineLoop.log right away for the hitpoints message. That message depends on network traffic from the server process, so it may not have been logged by the time a single play call returns. I'll replace the one-shot check with a bounded retry. I keep calling play("release 0") until its output contains the message, at most 20 times, with a Thread.Sleep(10) between tries, and then assert on the log as before. Waiting for a fixed longer time would be slower and still not reliable.

The new case is the server's own cannon shot. The server's shot has no script that serializes it, so probably its position is never synced and the client's copy stays put or drifts. The fix for that belongs in other files, and I still need to look at how the Laser prefab is networked. The test starts a server and joins from the host list. It waits for two players, then has the server wait 2, press C twice and press Space.

For two rounds, the test reads the "Laser(Clone)" y position from the server's "run 10" output with a regex. It sleeps briefly, runs the client 10 frames, and finds the Laser(Clone) locally. Each round it asserts the heights agree within ±3. That tolerance allows for latency without hiding a frozen copy. A final check requires the second height to exceed the first by more than 2, so a shot that never moves still fails even if both sides agree.